Saving migration items to the PostgreSQL database should record which user made the change, the same way other repositories attach audit details. Today the Insert and Update paths for migration items with a user id hand that id to the function call separately, not as part of the audited parameter set. The user should be captured reliably on every insert and update.

In this Postgre migration-item repository, Insert(entity, userId) and Update(entity, userId) build an anonymous object of p_ parameters and call ExecuteFunction(sp, parameters, userId). The insert encrypts the password at the call site so the caller's entity keeps its clear value, and that must not change. The user id is passed as a separate argument and is probably not turned into the audit parameters the stored functions expect. The shared way to do this looks like DbHelpers.ExtendWithAudit, which merges audit fields for a user into the parameter object. I want the audit data to go through that one helper, not have each repository build its own audit keys. That keeps the audit naming in one place.

So I wrap each anonymous object in DbHelpers.ExtendWithAudit(..., userId) and pass the result as the only parameter argument. This needs a using for PoweredBy.DataAccess.Repositories. The p_ fields stay the same. The Insert(entity) overload without a user id is left alone. Other Postgre repositories with the same pattern probably need the same treatment and still need a check. A test should call Insert and Update with a known userId and confirm that the parameters sent to the function hold both the original p_ values and the audit fields for that user.